The headless start harness only builds the start scene's nodes. When the game moves on to "MainScene", nothing builds the main scene's nodes. The campsite world and its controller are missing, along with the UI anchors that each building's label follows and the ad-box node. Code that looks these up finds nothing, so Program and the tests cannot go past the start screen. The main scene should get the nodes the code expects whenever it loads, so runs and tests can carry on into the campsite.

The setup routine builds the start scene's root. It adds AudioSourceController and Global to the global object and returns. Nothing reacts to a later scene load, so when "MainScene" loads, lookups for ControllerNode, its CampsiteController, the UINode and the BnsNode come back empty. I want a handler on SceneManager.sceneLoaded that builds those nodes when the loaded scene's name is "MainScene". I will remove the handler and then add it again, because this setup runs once per test. Adding it without the removal would stack handlers and build the main scene's nodes more than once.

The builder makes ControllerNode with UINode and BnsNode as children. Under UINode sits BuildingUI, which holds one empty child per building: zhuting, yanjiusuo, junhuoku, yuansuta, shipinzhan and jitan. The names are unclear to me, but each is the anchor a building label follows. CampsiteController is added to ControllerNode, and UINode, BnsNode and an empty AllBuilds list are set on it. That way the controller's own code does not hit null before the buildings are registered. I am making the builder public so a test can call it directly without going through a scene load. Whether CampsiteController's Awake or Start reads those fields before I set them still needs a look, since AddComponent may run Awake immediately.

A test should load MainScene and then check three things: exactly one ControllerNode exists, its CampsiteController has UINode and BnsNode set, and all six building anchors sit under BuildingUI. Running setup twice and loading again should still give exactly one controller. The header comment also needs to say that the main scene's nodes are built here too.